The LavoriTests class mixes UI-driven job tests with plain parsing and printing checks for readings. Decoding a QR code string into its fields, parsing a cable-read counter string, and printing every reading from the readings list are tested here next to workflow tests that need imports and forms. This makes the class harder to follow and ties simple parsing checks to heavy setup. I want LavoriTests to keep only the job-workflow behaviour, such as a bad QR code being rejected. The parsing and printing coverage should not be lost, just kept out of this class.

Today UnQrCodeBuonoSiLeggeUnoCattivoSiRifiuta does two things. First it builds a clsQRCode, calls ReadFromString on CodiceQr and compares Tipo, CodeID, Data, Ora and the four counters against expected values. Then it calls Importa, opens a Utente and checks that a bad code is refused and that MyJobQrCode stays empty. UnaLetturaViaCavoDaIlCodiceEIContatori only parses a tilde-separated string through md_clsLettura.StringaLetta and checks Data, Identificativo, CNTOTIN and CNTOTOUT. TutteLeLettureSiStampano sets DEVICE_DIR, chooses the "Interna" printer, adds one reading built with CreateString, clicks MnuStampaAll on fQrCodeLetture and matches "LETCN2: +700" in printer.txt. None of these is about the job workflow that the rest of LavoriTests covers.

My plan is to strip the good-QR parsing assertion out of the combined test and rename it UnQrCodeCattivoSiRifiuta, since rejecting bad input is the only thing it still checks. I will delete the other two tests from this class entirely. I prefer that to leaving them here and just reorganising, because the parse checks need no Importa or form state, so they belong beside the reading and QR classes. The print test is about the readings list form, not about jobs. The same assertions probably need to move into a separate test class for readings and QR codes. I still need to confirm that it exists or create it, so coverage is kept.

Things to watch: CodiceQr may now only be used by the moved test, so its definition may need to move or be shared. The helpers Percorso and Stampa, and the Path and File imports, may become unused here, so I will check them. The moved tests should pin the same values: the eight QR fields, the four parsed cable fields, and the LETCN2 line in the printer output.